When a print job's label preview is drawn, the shared PrintJob.gQLabel has its SerialFormat and VariableFormat temporarily replaced with the job's own formats. If drawing throws, those shared values are never put back, so later previews and prints quietly use the wrong file's formats. The originals should always be restored after drawing, whether it succeeds or fails, so one bad job cannot corrupt the shared state for the rest of the session.

Right now the code saves backupSerialFormat and backupVariableFormat and copies printjob.Label's formats onto PrintJob.gQLabel. It then computes dpiZoom, builds the Bitmap (inch setups scale only the width, millimetre setups scale both sides), draws into it and disposes the Graphics. Only after that does it assign the backups back. Any exception in between skips the restore. The existing comment even says so. The fix is to put everything from the dpiZoom computation through g.Dispose() in a try and move the two restore assignments into a finally. Catching and swallowing the exception is the wrong choice, because the caller should still see the failure. A finally keeps that behaviour and still repairs the shared state.

Because labelImage and dpiZoom are used after the block, I declare them before the try and assign them inside it. The compiler should accept that, since control only reaches the later code if the try finishes normally. I'm not reindenting the body, to keep the change small. I'll also update the comment to say the restore runs even when drawing throws. If drawing fails, g is probably not disposed; that needs a look, but it is separate from this fix. A test should make drawing throw, for example with a setup that gives a zero-size bitmap, and then check that gQLabel's SerialFormat and VariableFormat are back to their values from before the call.